The skirt-gap diagnostic in SceneAssembler cannot run. Its rasterizer callbacks have no common place to keep per-pixel depth buffers, the body's triangle list or bone-name lookups. The diagnostic should build and report which body triangle and bone show through each garment gap.

SkirtGapDiag calls local helpers: Raster to fill pixels, ToCameraAxes to project points and WeightedBone to name the bone behind a body triangle. Those helpers need state that outlives any single lambda. That state is the grid size, three depth layers for body, cloth and competing shells, the per-pixel body triangle, cloth id and cloth sign, the body's index list, the owning assembler whose skin weights name bones, the garment labels, and a cache from triangle to bone name. I am putting all of it in one small private nested class of SceneAssembler. I am making it partial so that the rasterizing and dominant-bone logic can live next to the diagnostic, rather than being captured piecemeal by closures. Each array starts empty rather than null. The assembler reference is declared non-null but starts as null!, so nothing forces it to be set at construction; the call site passes this and BodySkin.Indices.

The rasterizer now hands callbacks a plain row-major pixel index. The callbacks that currently shift the id right by 16 therefore have to index the buffers directly. I still need to check whether the grid's depth arrays get assigned before use, since the call site only sets the size, the index list and the assembler. A test should rasterize one known triangle and check which pixels it covers. It should also check that the nearer depth wins in each layer and that the same triangle always returns the same cached bone name.